The project panel has no way to create a dummy project, even though the view model already tracks whether dummy projects may be created. That option should be offered, and be disabled whenever dummy-project creation is not allowed. The project list should also refresh whenever a new project is created anywhere in the app, not only through this panel's own dialog. Opening a project should clear any filters on the Items, Users and Groups grids, because the layer grid types are being dropped from the grid enumeration. Without that, the project-opening code no longer compiles.

Right now the view model registers for portal-registration and portal-data messages, builds an add-project command and an edit-project command, and loads the project list. There is a `CanCreateDummyProjects` property backed by `_canCreateDummyProjects`, but nothing uses it. Nothing in the UI can start a dummy project. The list reloads only after this panel's own new-project dialog returns true, so a project created somewhere else stays invisible until something else reloads it.

For the dummy project I want a second parameterless `MvxCommand` next to `AddProjectCommand`. Its can-execute predicate reads `CanCreateDummyProjects`, so the button greys out on its own, with no visibility converter and no extra check inside the handler. `MvxCommand` does not requery by itself, so the `CanCreateDummyProjects` setter has to call `RaiseCanExecuteChanged` on the new command after `SetProperty`. There is an ordering hazard here. If anything sets that property before the constructor assigns the command, the setter dereferences null. The command is created in the constructor, so that is probably fine, but I should confirm that nothing assigns the property from a field initializer or earlier in construction.

There is no dummy-project view model or store yet. Rather than invent one now, the handler reuses `NewProjectViewModel`, passing the resolved `IPortalGeniusLocalDatabase` and the dialog service, and shows `NewDummyProjectDialog` with it. I will leave a doc comment saying this pairing is deliberate. The result handling mirrors `AddNewProject`: when the dialog returns true, call `UpdateProjects(null)`. That call implies an `UpdateProjects` overload that takes a parameter. I probably use the same overload as the handler for a new `NewProjectCreatedMessage` registration in the constructor, and I should check that it tolerates null.

The grid enumeration is losing `ItemLayers`, `MobileMapPackageLayers` and `TableLayers`. `OpenPortalGeniusProject` currently sends `RemoveAllFiltersMessage` for exactly those three values, so it must change. The grids that remain and carry filters are `Items`, `Users` and `Groups`. I will send the reset for those three instead, in the same spot, before the project load starts. Whoever handles `RemoveAllFiltersMessage` should be checked to confirm they key on these values.

Tests should pin down several things. The dummy command's `CanExecute` must follow `CanCreateDummyProjects`, and toggling the property must raise `CanExecuteChanged`. Sending a `NewProjectCreatedMessage` must refresh the project list. A true result from either dialog must refresh it, and a false or null result must not. Opening a project must send filter resets for `Items`, `Users` and `Groups`.